Wormhole gates do not work yet. A wormhole's destination file is "generate", not a real sector, so jumping through one has nowhere to go. The jump should land the ship at the gate's exit id in a random other sector that has gates. An unpowered wormhole should use up one jump each time, and that count should survive a save and reload, so wormholes stay limited.

A wormhole's WARPGATE_map_filename is "generate", which matches no entry in GlobalDatabase.SECITEMS. Its Start therefore keeps WARPGATE_goto_id at -1 and names the gate after its type, and a normal loadMap has no real sector to load. I want a separate entry point for these gates. It builds a list of candidate sectors from SECITEMS, skipping null slots (the table is indexed by id), sectors with no gates (there would be no exit to land on), and the player's current sector. It then passes a random pick and the gate's WARPGATE_exit_id to loadMap. Unity's integer Random.Range excludes the max, so passing the list count can reach every entry.

When WARPGATE_is_wormhole is set, I subtract one from WARPGATE_fee, which counts the jumps left minus one, and call saveActiveMapData before leaving so the sector file keeps the new count. Once the fee is below 0, WARPGATE.Update recharges it. Edge case: if no other sector has gates, the list is empty and picking from it would fail. That probably needs guarding, and a test should cover it, along with the fee drop surviving a reload and the current sector never being chosen.